The special-currency reward text built in ProfileItem2 leaves out some rewards. The first entry of breakCardSpecialCurrenciesReward is never included, and the last entry never gets its own label and icon. All three currencies should appear correctly in the text.

The loop over breakCardSpecialCurrenciesReward starts at index 1 and stops before 3, so it only ever visits indices 1 and 2. Whatever sits at index 0 is skipped entirely. Inside the loop, the branch that appends the "tmop" text with AppConfig.Asset2EmojiIndex69 checks i == 5, which can never be true in that range. So index 2 never reaches its intended branch and probably ends up with a wrong label or none. It looks like one off-by-one start bound and one mistyped index.

The fix is to start the loop at 0 and compare against 2 in that branch. That keeps the existing per-index branch layout rather than restructuring it. I still need to check that a branch for index 0 exists above, that the array always has at least three entries, and that the "akta" branch keys on index 1. A test should set each slot above 1 in turn and confirm the text gets the matching prefix and icon.